The per-table order classes, such as the classroom-notice order, write straight into the base order's storage members in their constructors and copy constructors. They should go through the public OrderField and OrderType accessors instead. That way the shared order base can keep its storage to itself without breaking every derived order class.

Today both constructors of TBrClassroomNoticeOrder set m_OrderField and m_OrderType directly. The copy constructor also reads those members off the reference. The same pattern repeats in the asset-transfer and campus-activity orders, and probably in every other generated order class. That ties each subclass to the base's member names. If the base hides or renames that storage, all of them stop compiling. I could expose the members more widely, but routing through the OrderField and OrderType properties keeps the base free to change. Callers and tests already use those properties, and OrderType is settable.

I need to check that the setters only store the value, with no validation or side effects, so behaviour stays the same. The null-reference early return is untouched, so a null still leaves the base defaults. Tests should pin down that Clone yields an independent order, meaning changing the copy's OrderType leaves the original alone. They should also check that JSON and XML round-trips keep field and direction in order.